The daily mission screen decides whether a strengthen reward can be claimed by working out the equipment strengthen level on its own, while the notification manager separately works out the same condition for the reward tip. Two copies of one rule can drift apart, so the tip and the claim button could disagree. The screen should use the notification manager's result, so both always agree.

Today DailyMissionUI has a private StrengthenLevel that walks BagManager's equipCells. It takes the lowest Level among items in the Weapon, Clothes, Head, Shoes and Gloves slots, and returns 0 unless five such items are counted. Its own comment says it mirrors how NotificationManager counts the condition. NotificationManager already computes a minLevel for the strengthen tip and appears to reset it to Int32.MaxValue when a slot is missing. So the rule lives in two places, and any change to one (which slots count, how an empty slot is handled) leaves the button and the red dot out of step. I would rather expose the value NotificationManager already has than keep the copy, or make the manager call into the UI.

I'll add a public strengthLevel field on NotificationManager and set it right after minLevel is settled: 0 when minLevel is still Int32.MaxValue, otherwise minLevel. The strengthen grid then reads that field where it called StrengthenLevel, and the helper goes away. The field starts at 0, so if the grid is built before the manager has run this computation, every button stays disabled. I still need to check when that code runs relative to opening the screen. A test should pin down three cases. With one of the five slots empty the level is 0. With all five worn it is their minimum. A row's button is enabled exactly when the reward isn't received and that level reaches ForgingGrade.